The local names in the error-report key code are cryptic: `cod` holds a report's hash key, and `asc` holds one hex-formatted byte. They slow down anyone reading this code. Rename or inline them so the key handling reads clearly, with no change in behavior.

Two places compute `GenerateHashCodeFor(report.Error)` and keep the result in a variable named `cod`. One is inside the `lock (KeysLocker)` block, where it is checked with `ReportKeys.Contains`. The other is the crash-only path, where it is added with `ReportKeys.Add`. The value is the key under which a report is stored in `ReportKeys`, so I'm calling it `reportKey` in both places. In the hex-building loop, `asc` is a temporary that is used exactly once, right after it's assigned. Passing `b.ToString("x2")` straight to `builder.Append` is clearer than giving it a better name.

Behavior stays identical. The lock scope, the `ErrorReportType.Crash` guard, the "x2" format and the order of appends are all untouched. These are local names, so nothing outside this file needs to change. Existing tests should pass unchanged. A useful check is that the same error still produces the same hex key and that `Contains` still finds a report after it has been added.